The local variable names in the scheduling screen's picker handlers and navigation-bar setup say the wrong thing. The end-time handler opens a dialog called `startTimeDialog`, the start-time handler uses `endTimeDialog`, and the end-date handler reuses `startingDateTimeDialog`. In `customNavigationBar`, a `UIImage` is called `imageView`. A reader who trusts these names misreads which field a dialog feeds, which is a real risk in code that builds and parses date strings. The names should describe what each dialog or object is. Nothing the user sees should change.

Each `EditingDidBegin` handler in this view controller creates a `PreRegisterDatePickerDialog` and calls `Show` with a title, Done and Cancel labels, a `UIDatePickerMode`, and a callback. The callback writes the formatted value into a text field and into the view model. `Txt_Scheduled_End_Time_EditingDidBegin` fills `txt_Scheduled_end_time` and `_vm.WeeklyVisitEndTime`, but its dialog is named `startTimeDialog`. The start-time handler has the reverse, with `endTimeDialog`. The two weekly date handlers both use `startingDateTimeDialog`, even though one of them sets the end date. The combined date-and-time handlers open a date dialog named `startingDateTimeDialog`, and its Done callback opens a time dialog named `startTimeDialog`. In `customNavigationBar`, the `UIImage` loaded from "CSLogo" is named `imageView`, while the actual image view is `NavBarImage`.

The cause is almost certainly copy and paste: each handler was cloned from a sibling and the local name came along unchanged. Nothing is broken at runtime, because each name is local to its own method. The problem is for readers. These handlers sit next to comments warning that the "MM/dd/yyyy" and "hh:mm tt" patterns must match whatever parses them back. When a start/end mix-up is in the names, a maintainer checking that start and end are wired correctly has a harder job.

I'm naming the dialogs by role, not by field: `dateDialog` for `UIDatePickerMode.Date` and `timeDialog` for `UIDatePickerMode.Time`. The handler method already says which field is being edited. If I picked names like `endTimeDialog`, the next copy-paste would go stale the same way this one did. The repetition across these handlers suggests extracting a shared helper. That would change structure and call paths, though, and I want this to be a pure rename with no behavioral surface. The logo image becomes `logo`, which frees "image view" to mean only `NavBarImage`, and I leave `NavBarImage` as it is.

The nested case needs a careful look. In the combined handlers the outer `dateDialog` lives in method scope and the inner `timeDialog` is declared inside the outer lambda. C# rejects a nested local that reuses an enclosing local's name, so the two names must stay distinct, and they do. The lambda parameters `dt` and `dateTime` stay as they are. I also have to rename every use, including the `Size.Width` and `Size.Height` reads in the navigation-bar sizing math. The format strings, the `CultureInfo.InvariantCulture` arguments and the explanatory comments all stay exactly as they are. I'm leaving `startingTime` alone here; whether it is used needs a separate look.

The same cleanup applies to sibling screens. One builds two picker dialogs, `dialog1` and `dialog`, but the date step runs through `dialog1`. There, the date step should go through `dialog` and the redundant instance should be dropped. The comment saying arrival is set only after both dialogs are confirmed still holds. Another screen names a flexible-space bar item `doneButton` and a contact-type picker model `expensetypepickermodel`. Those become `flexibleSpace` and `contactTypePickerModel`, with the `SetItems` call updated and the toolbar comment reworded to match.

Since behavior should not change, verification is mostly compilation plus a manual pass. Each time handler should still write to its own field and view-model property. Each date handler should still produce "MM/dd/yyyy". The combined handlers should still produce "MM/dd/yyyy hh:mm tt" and parse it back. The navigation bar should still show the logo. If there is any automated coverage of the view model's date-string round-trip, it should keep passing unchanged.